When a game ends in any mode other than Endless or HighLevel, the game-over screen fails: the reward image list stays empty, and indexing it throws. Every mode should get a working reward display so the game-over screen shows up reliably.

Today rewardPer starts as an empty array. Only two branches fill it: Endless gets the coin, exp and gift images plus demoPlayPath, and HighLevel gets the gem, exp and gift images plus demoPlayPath. A comment above the array already warns that any other mode leaves it empty, and the code below indexes into it, so it throws. The simplest fix is to turn the HighLevel condition into a plain else. Then every mode that is not Endless uses the gem-card set and always gets four entries, the same count as the Endless branch.

I prefer this to a separate branch for each mode, or to guarding every index. The non-Endless rewards probably match the HighLevel ones, and a guard would hide the screen's content instead of filling it. The warning comment stops being true, so I drop it. Later reads of rewardPer still need a look to confirm they use at most four indices. A test should end a game in a third mode and check that the game-over screen builds without an exception and shows the gem-card reward.